When a user who is in no guild has been invited by guilds, the world map should show the guild invites button, with a badge counting the new invites. Today the GUILD_USER_RECRUIT reply, which arrives in the world map's information batch, is only read for the guilds the user has asked to join. The invite counts are dropped, so the button and its badge never appear.

Today updateOnline_GUILD_USER_RECRUIT gets the GuildManager, clears the join-requesting guild list, and refills it. It takes the reply itself when that is an array, and otherwise takes the "guildList" field. That reply also carries the number of invites to the user and how many of them are new, but nothing reads those. Whatever drives the world map's brother button and badge probably looks at the manager's InviteCntForMe and NewInviteCntForMe, which I still need to confirm. I'll read both counts with json.GetInt, defaulting to 0, so a reply without them clears the counts instead of keeping stale ones. I read them before the list handling because that handling returns early when the list is missing or not an array. Following the file's pattern, the keys go in as constants, and the "guildList" literal is replaced with the existing KEY_GUILD_LIST.

One edge case needs a check. When the reply is a bare array, asking it for named fields should just give the defaults. A test should start a new install against a server whose data has no guild but some invites, go through the title and terms to the world map, and assert that the Brother object becomes active with "1" on Badge/Num.